Several things in the shaft proxy object behave wrongly. Picking the coordinate system bound to a step while choosing that step's start or end point is never recognised. Input parameters are not always regenerated when the base variables change. Rewriting variables for an external shaft operation starts from the wrong operation type. After a step is bound to an end point, its stored length comes out wrong whenever the length parameter is not in millimetres. Shaft steps should keep correct lengths, selection should work while picking step points, and parameters should stay in sync.

The LCS check in the reference test requires `state == InputState.StepEndPoint && state == InputState.StepStartPoint`. A single value cannot equal both, so that branch never returns true. The bound LCS of a step (`binding.LCSObjectId == id`) is therefore not treated as a reference while the user picks a step start or end point. The intent is plainly "either of the two point states", so I will join the two state tests with `||` and keep the `binding.LCSObjectId` test joined with `&&`, with parentheses so the precedence is unambiguous.

In `CheckVariablesChanged`, `base.CheckVariablesChanged(shouldRewrite) || ...Aggregate(...)` short-circuits. When the base reports a change, the aggregate over `GetInputParameters()` is skipped, so no `param.Regenerate(shouldRewrite)` call happens. With `shouldRewrite` true, that leaves the parameters stale. The lambda already uses non-short-circuit `|` for this reason, so I will use `|` at the outer level too, so that every call always runs. The result is the same boolean; only the side effects now happen. Next, the rewrite path builds a `ShaftOperation` but casts `options.ExternalOperation.ConstObject` to `WheelOperation`. For a shaft external operation that cast probably yields null, or the wrong type, before `DeepAssign`. Casting to `ShaftOperation` matches the object being built.

The length updates are the subtle part. `lenght` is computed from `EndCoordinate - StartCoordinate`, which are in millimetres; elsewhere lengths are turned into mm with `UnitExtensions.In_mm`. The later branch already calls `Unit.Convert(StandardUnits.Length.Millimeter, item.Body.Length.Unit, lenght)`, and its comment says this is mm to the parameter unit. The two end-binding branches pass the units the other way round, so for a non-mm unit (say, centimetres) the stored length would be converted backwards. I will swap the arguments in both so that all three sites agree. The comment at the third site, which says its order is "opposite" to the others, then becomes false, so it has to say "same" instead. I should still check the rest of the file for other `Unit.Convert` calls with the same inversion.

Tests should pin down these points. The bound LCS must count as referenced in both `StepStartPoint` and `StepEndPoint` states, and not in other states. Input parameters must regenerate even when the base reports a change. A shaft whose length parameter uses a non-millimetre unit must store the right value after end binding. For millimetres the conversion is the identity, so a test in millimetres would not catch the bug.